Several product-number checks in the tilt-test code call ToUpper() twice in a row on the same string, and a few message setups end in a stray double semicolon. These are harmless but read like copy-paste slips. They should be tidied so that every check reads the same way, with no change in behaviour.

In the reply parser, two checks for "AS150" run device.ProdNr.ToUpper().ToUpper().Contains(...). One check clears SupportedBoost and breaks out. The other ends parsing before the array and rod IDs. The second ToUpper is a no-op, because upper-casing an already upper-cased string gives the same result. Its neighbours, such as the AS151 and W151AS250 test, call it only once. So I reduce each of these to a single ToUpper and leave the Contains argument and the break/SupportedBoost logic alone. The same double call guards the "DP-1" checks in the telemetry code and gets the same fix. The "ackNo = 0; ;" lines in the frame builders lose their empty statement.

I keep ToUpper rather than moving to an ordinal case-insensitive Contains. That would be a wider edit, and the surrounding checks all use the ToUpper style. Nothing else needs to change. A test can pin this down by showing that an AS150 product number, in either case, still stops boost parsing and that non-AS150 units are unaffected.